When the upload loop prepares a CSV by appending the extra XML column, an IO error in that step aborts the whole batch. Instead, only that file should be skipped, and the remaining files should still be uploaded.

Right now the loop over `files` calls `CsvUmZusatzXmlErweiternAsync(path, Log)` before the per-file `try` block. The existing comment already admits the result: if that call throws, for example because the CSV is locked or unreadable, the exception escapes the loop. Every file after it is never uploaded. Uploading errors, by contrast, are handled inside the `try` and only affect the current file. The fix is to move the XML extension call to the top of that `try`, still before the `[UPLOAD] Sende …` log and the request, so the column is still appended before sending. I'd rather do that than wrap it in a separate try/catch: the existing per-file handling already logs and skips, so a failed extension gets the same treatment.

The catch clauses of that `try` still need a look to confirm they catch IO exceptions and that a failed extension really skips the upload. They should not send a half-extended CSV. A test should make the extension fail for one file and check that the other files are still uploaded while that one is not.